The metaclass nested inside TCustomTrayIcon has the unclear name `wr`. Descendants such as TTrayIcon's factory must inherit from it and reference its singleton, so code reads poorly. It should get a descriptive name that matches the other VCL class references.

Today TTrayIcon.TrayIconFactory derives from TCustomTrayIcon.wr. Its constructor sets FClassParent to TCustomTrayIcon.wr.bvt, the singleton that wr's static constructor creates. The name `wr` says nothing about what the class is. Other metaclasses across the codebase are being renamed to the <Type>Class pattern: TCustomControl.qa becomes CustomControlClass, TList.lr becomes ListClass, TCollectionItem.nb becomes CollectionItemClass. So this one becomes TCustomTrayIcon.CustomTrayIconClass.

The rename is only a name change. The base type, the static bvt field, FInstanceTypeHandle and the parent link stay as they are. I keep the field name bvt rather than renaming it too, which matches how the sibling renames handle their singleton fields and keeps the scope narrow. Every reference to the nested type has to move with it: the declaration and constructors in TCustomTrayIcon, plus this factory's base class and FClassParent. Any other user of `wr` still needs a search. A build is the main check. A test could confirm that TrayIconFactory.Instance still reports TCustomTrayIcon's class reference as its parent.